The readiness probe for the game window works, but its local names mislead: the flag that says whether the window answered the WM_NULL message is called "sameTarget", and the owner read after the probe is called "expectedProcessId". Rename them so each says what it holds, keeping the probe's results and status strings exactly as they are now.

The probe first checks that the candidate window belongs to the target process and, only then, sends WM_NULL with SendMessageTimeout using block and abort-if-hung flags and a 1,000 ms timeout. A non-zero return means the window answered. That boolean is stored as sameTarget, which reads like an ownership check when it is really "the window responded". Then it reads the owner again with GetWindowThreadProcessId into expectedProcessId, which is not an expectation at all but the owner after the probe. It combines that with the earlier owner into same. Anyone reading the status expression, which picks window_changed, responsive or probe_failed, has to decode these names. I am choosing responded, ownerAfterProbe and sameOwner because they match the comments about the probe and the second owner read.

This is a pure rename. The ready flag stays responded && sameOwner, the status order stays the same (ownership change wins over the probe result), and the last Win32 error is still captured right after the send. The other changed files probably need a look for matching naming, but no callers should be affected because only locals change. Existing tests should still pass. Their job is to keep each status string tied to its case: window_changed when the owner differs, probe_failed when the send returns zero, and responsive otherwise.